The ONIX code index loads and walks its table through an accessor on the publishing dataset whose name, kso, says nothing about what it returns. Readers cannot tell which table is involved. The call sites should use a name that clearly identifies the ONIX code table, in line with the dataset's other table accessors, without changing behaviour.

The constructor builds a PublishingDataSet and fills a table through clsConnection.FillTableFromQuery, using a query resolved from ResourceStrings. It then iterates the same table to build the sorted lists for code lists 17, 7, 10 and 21. Both steps reach the table through Database.kso(). Other forms are moving their dataset calls to descriptive accessors such as GetSubjects, GetProductInfo, GetContacts and GetTaxArea. So here I want GetONIXCode, which matches the ONIX_CodeRow row type. I could leave a forwarding alias under the old name, but that would keep both spellings alive, so I am renaming both call sites outright.

The accessor must return the same table, so the fill and the indexing stay tied to each other and behaviour does not change. Rows outside those four list numbers are still loaded but not indexed. I still need to check that the dataset defines the new accessor and that no other caller still uses kso. A test should load a known set of ONIX rows and check that each of the four lists holds the expected codes.